The helpers that write PDF graphics-state operators to a content stream have names that say nothing about what they do. HideGroup writes the stroke colour space, EnableIcon writes stroke colour components, OpenComponent writes line width, SearchEmulator writes the dash pattern, and so on. Anyone reading the pen and brush setup code, or the graphics-state save and restore paths, has to look up each call to learn which operator it emits. That makes mistakes easy, for example swapping the stroke and fill variants. The helpers should have names that state which operator they write. Behaviour must not change.

In this graphics file, the pen path compares the incoming pen against the cached stroke state: stroke colour space, stroke colour, line width, line cap, line join, and dash pattern and phase. For each field that differs, it updates the cache and calls a static helper on Mivoza.Pdf.NetStandard.WindowScope. The brush path does the same for the fill colour space and fill colour. Each call is correct, but the names tell you nothing. HideGroup writes the stroke colour space and DisconnectContext writes the fill colour space. EnableIcon and RemoveDisk write plain colour components. ExtractContext and FindProject handle pattern colours. OpenComponent, InsertContext, TestFile and SearchEmulator write width, cap, join and dash.

The problem is only readability, and it creates real risk. The stroke and fill variants share signatures, so ExtractContext and FindProject could be swapped without the compiler noticing. In that case a pattern would silently go to the wrong paint target. Reviewers can only catch this by following each call to its definition. The comments in these blocks already describe the operators well. The "three forms" note, for example, explains plain components, a pattern name alone, and a pattern name with paint components. The method names should match those comments.

I am renaming the helpers in place to names that state the operator and its target. The new names are WriteStrokeColorSpace, WriteStrokeColor, WriteStrokePatternColor, WriteFillColorSpace, WriteFillColor, WriteFillPatternColor, WriteLineWidth, WriteLineCap, WriteLineJoin and WriteDashPattern. The graphics-state writers elsewhere also need WriteTransform and WriteMiterLimit. I considered adding well-named wrappers that forward to the old methods, but that would leave two names for every operator and keep the confusing ones in use. A straight rename is simpler, and the compiler will flag every caller I miss. Signatures and argument order stay as they are, so stream, colour space, pattern name, component array, offset and length all pass through unchanged.

The rename has to reach every caller. These include WriteGraphicsState and RestoreGraphicsState in the NetStandard code, which emit the full state including the transform and miter limit. Both already choose between the pattern and non-pattern writers based on a "/Pattern" ID or the resolved colour space type. That logic stays, and only the call names change. I am also cleaning up a neighbouring geometry helper class whose names are just as unclear. Its methods become RotatePoint, GetMatrixAngle, GetRotationOffsetMatrix, AllPointsInRectangle, AnyPointInRectangle and ClipPolygon. Other callers of both classes probably exist, so I will rely on the build and a project-wide search rather than assume the list is complete.

There are a few edge cases, and none of them should change. Pattern calls with a null paint colour still pass null with an offset and length of 0. The stroke colour array is still stored by reference, which the existing comment notes. The dash pattern is still cloned before it is written. Because only identifiers change, the written bytes should be identical.

For tests, the most useful check is a content-stream comparison. I will render a page that sets a plain stroke colour, colored and uncolored pattern fills, non-default width, cap, join and dash, and a save and restore of the graphics state. The output bytes must match what the code produced before the rename. That pins down that no stroke and fill call was accidentally swapped. A small unit test per writer, checking the operator text, would guard the names against drifting from their behaviour again.